Some local variable names in the serializer and parser utilities are unclear or misleading. The error branch of the serializer prefixes its locals with "ord", and elsewhere the code uses names like "s" and "o". I want these renamed to describe what they hold, so the code is easier to read. Behaviour must not change.

In the serializer, when the status element reads "ERROR", the code pulls the message, exceptionType and stackTrace elements out of the payload. The locals holding them are named ordMessage, ordExceptionType and ordStackTrace. The "ord" prefix is unclear and does not fit this generic error path, so I am dropping it and naming each local after its element. This is a pure rename. The thrown ParserException still carries the message value as its outer text and an inner exception formatted from the exception type and stack trace elements. I am not touching that formatting: it passes the XElements themselves rather than their .Value, which is a separate question.

The same cleanup belongs in the other files. The XML extension helpers use "s" even for int and bool results, so I will rename it to "value". The parsers use "o" or "collectionType" for the dynamic instance that only fixes T for binding, so I will rename it to "itemInstance". Existing tests should pass unchanged. If a test is worth adding, it should pin the ParserException message and inner text for an ERROR payload.